When ResourceFoundView spawns resource items into the empty slots, it casts the result of Instantiate with "as Transform" even though the prefab is already a Transform. This redundant cast adds noise and may draw compiler or IDE warnings. The spawning code should read cleanly, with behaviour unchanged.

For each found resource, up to the number of empty slots, the code instantiates RenderingReference.Instance.PrefabResourceItem at the slot's position with no rotation. It then reparents the result to the slot, resets its scale and calls Init on its ResourceItem. The result is cast with "as Transform". The variable is already typed Transform and the rest of the loop treats it as one, so the prefab field is probably declared as a Transform. If so, the generic Instantiate overload already returns that type, and the cast does nothing except suggest that a null might come back.

I'll drop the cast and let the overload infer the type. Before that I need to confirm that PrefabResourceItem really is a Transform. If it were a plain Object, removing the cast would stop the code compiling. Building the project is the real test. At runtime the item should still land in the slot at scale one and be initialised the same way. TechnologyBar has the same redundant cast on PrefabTechnologyItem, so I'll remove it there too.